In the word-wrapping helper, the accumulator for the line being built is named `tempString`, which hides what it actually holds. Rename it so the wrapping loop reads clearly to whoever maintains it next. Wrapping behaviour must stay exactly the same.

The wrap logic splits `sText` on spaces and builds up a line word by word in `tempString`. Before appending a word to a non-empty line, it measures the line plus a space plus the word with `pGraphics.MeasureString` against `maxWidth`. If the result is wider, it pushes the line into `lines` and starts fresh, so the overflowing word begins the next line. Any leftover text is pushed at the end, and the lines are joined with `Environment.NewLine`. The logic is fine. The trouble is the name `tempString`, which makes the reader work out that it is the line in progress. Calling it `currentLine` says that directly and matches the comment about the break coming before the overflowing word.

This is a pure local rename, so nothing outside the method is affected. I'm leaving the existing quirks alone: a single word wider than `maxWidth` still ends up on its own line unbroken, and consecutive spaces still produce empty words. Any existing test of the wrapping output should pass unchanged. A useful pin is a string that overflows mid-way, checking that the break falls before the overflowing word.